When saving fails, the error box "שגיאה בשמירה" appears, but the code then keeps going and runs the follow-up query that reloads the data, as if the save had worked. After a failed save, the method should stop once the user has seen the error.

In three places, a save runs inside a try block. The catch shows the exception message in a MessageBox titled "שגיאה בשמירה" and then falls through. Right after that, cmdText is cleared and a new command is built, for example a "SELECT *" query. That reload, and whatever else follows, probably runs against data that was never written. It can pop up a second error or quietly show a state that doesn't match what the user expects.

The smallest fix is an early return in each catch, right after the message. I'd rather not set a success flag and wrap everything after it in a condition, because these methods are long and a return keeps that tail code untouched. I still need to check whether anything after the catch has to run anyway, such as closing a connection or re-enabling controls. If so, that work belongs in a finally block. A test should force the save to throw and confirm that the reload query is never built or executed. It should also confirm that a successful save still reloads as before.